When a Visual Studio 2003 solution goes through the C# projects task, each project it returns carries only its compile files. Name, Location, Path and ProjectType are left empty or at their defaults. Callers need this metadata, as they already get for newer solution formats.

In the VS2003 processor, every pass over the processors creates a fresh Project. When TryProcess succeeds on projectFileInfo, only the returned files are added to SourceCodeFiles, and result is set to true. A comment says Name, Location, Path and the solution's own fields stay unset and that ProjectType keeps its default. Downstream, each item's Name, Location, Path and ProjectType metadata probably comes from these properties, so 2003 items come out blank. The fix is to fill them from projectFileInfo inside the success branch. Location becomes DirectoryName, Name becomes Name (the file name with its extension), Path becomes FullName, and ProjectType becomes CSharp.

I set them only after TryProcess succeeds, so a processor that rejects the file leaves nothing half-filled. ProjectType can be hard-coded to CSharp because these processors read C# project files. The solution fields stay unset, and I update the comment to say so. A test should build a format 8.00 solution holding App\App.csproj plus a solution-folder entry. It should then check that exactly one item comes back, named App.csproj, with the directory, full path and "CSharp" as its metadata.